When an existing transaction is loaded for viewing or modification, its stored date is not put into the date picker reliably. Assigning the text of the trip-history row's date to the picker depends on how that string is formatted and parsed. The picker should show the exact stored date on every load. This matters because the back-date settlement lock is checked against that date.

The load routine fills the form from the TELRONO_TRIPHISTORY row. It assigns TH_Date to dateREFERENCE.Text as a raw string. A DateTimePicker takes Text through its own parsing, so the result depends on the string form of the stored value. It can probably end up on a different date than the record holds. The comment says the picker change fires dateREFERENCE_ValueChanged, which can lock the settlement amount for older dates. A wrong date therefore affects behaviour, not only what is displayed.

I will set Value from Convert.ToDateTime on the same field. The event still fires when the date differs, so the lock logic keeps running, now against the real date. A null or empty TH_Date would make the conversion throw. That case still needs a look at how this routine handles exceptions. The other forms that load pickers from history rows or OPNCLS rows should get the same treatment. A test should load an old-dated record and check both the picker value and the lock state.